Every wrapper in the PRIVERIO request class logs in before calling its helper, and stores the login result in a local named `auth` that is never read. The retry wrappers do the same, both the async one and the sync one. This throws unused-variable warnings across the file. It also makes the code look as if the authentication result is checked when it is not. I want these call sites to state plainly that the login is done only for its side effect. Nothing else should change: every wrapper still authenticates before its request, and each returns the same result as today.

Each TryGet* method in this class follows the same pattern. It calls Authentication.Helper.Authenticate with PRIVERIOManager.Username, Password and CompanyCode, assigns the awaited result to `var auth`, and then returns the awaited result of the relevant helper, such as Boms.Helper.GetMany, Carriers.Helper.GetMany or ProductTransactions.Helper.Get. `auth` is never used afterwards. The async retry wrapper does the same inside its try block. A comment there even says the login runs on every call although the flag is never read. The sync retry wrapper calls AuthenticateSync and also discards the stored value.

The problem is not behavioural. It is that the locals say something false. A reader sees `var auth = ...` and expects a check on it, so they go looking for failure handling that does not exist. Analyzers flag every one of these as an assigned-but-unused variable. The honest fix is to drop the assignment and keep the awaited call as a bare statement. The await keeps the ordering, so the login still finishes before the request starts. It also keeps exceptions surfacing where they do now, including inside the retry try blocks, where they feed the existing catch and retry logic.

The code hints at another path: actually check `auth` and bail out or throw when login fails. I am deliberately not doing that here. It would change what callers see, because today a failed login that returns rather than throws still lets the request go ahead. Any such change belongs in its own piece of work, with its own thinking about what the return type means. Using a discard (`_ =`) would also silence the warning, but it adds noise to the call and says nothing more than a plain await does. For the sync path, AuthenticateSync's return value is simply ignored in the same way.

One edge case is that the await must stay in place. Dropping the await to remove the variable would turn the login into fire-and-forget. That would race the request, and exceptions would go unobserved. So every site keeps `await`, and the sync site stays synchronous. I also keep the comment in the async retry wrapper as it is. It is still accurate after the edit, and it notes that the login runs on every call. I leave all the return expressions alone.

Other files in the project probably use the same `var auth = await Authentication.Helper.Authenticate(...)` idiom. Those are worth a pass for consistency. I should also confirm that Authenticate and AuthenticateSync have no [MustUseReturnValue]-style annotation or analyzer rule that would flag a discarded result.

No behaviour changes, so the existing tests should pass untouched. What a test should pin down is ordering: with a fake authentication helper, each TryGet* wrapper calls authenticate exactly once before the data helper, and a throwing authenticate stops the data call. For the retry wrappers, an authentication exception should still be caught and counted as a failed attempt, just as it is now. A clean build with no unused-variable warnings in this class is the other check.